The input panel tests leave three behaviours without regression coverage. A masked text box whose ResetOnPrompt and ResetOnSpace are both turned off should keep those settings when the panel is copied. A numeric box should accept zero and negative values bound as double or float, not only as decimal, and read them back as decimals. A combo box whose SelectedValue binding throws when it is given one value should still report the new SelectedValue after a later selection. Each behaviour needs a test so that a regression is caught.

The existing copy test sets up a masked box with a mask and text and checks that the copied item's Text comes out formatted as "(555) 010-0123". It never changes ResetOnPrompt or ResetOnSpace, so a copy that drops them would still pass. I'll set both to false on the source box, cast copy.Items[2] to InputMaskedTextBox and assert both flags on the copy in one array comparison, the same style the numeric-box line uses. Setting them to false is the useful case. They probably default to true, so a copy that ignores them would keep true and the test would fail.

For the numeric box, I'll set Minimum to -10 first so that negative values are inside the range and clamping cannot hide a failure. Then I'll assign BoundValue a double 0.0 and -5.0, and a float -2.5f and 0f, and each time expect the matching decimal back. Zero and negatives are the edges. A conversion that only handles positive values, or that treats a zero object as "no value", would fail on them. Mixing double and float covers both boxed types a binding source might hand over. Expecting 0m, -5m and -2.5m pins the read-back type to decimal.

For the combo box, I'll bind SelectedValue to a small private class, Refusing. Its Code getter returns "Battery" and its setter throws InvalidOperationException when it is given "Charger". The combo uses the existing Table helper with Name as both display and value member. Selecting index 1 should let that exception propagate, and I'll assert the throw. Then selecting index 2 must leave SelectedValue equal to "Cable". The risk is that the combo keeps a stale value, or stays stuck in some in-progress state, after the failed push. If so, the next selection would report the old value or nothing.

The numeric and combo tests reuse the existing Panel helper, and the combo test also uses Table. The only new type is the nested Refusing class. I'm not touching any product code here. If any of these tests fail against the current controls, that code still needs a look, but these tests only record the expected behaviour.